The four COM event provider classes in the TelvaRix namespace (for the CMM, error dialog, take-point dialog and timer event interfaces) never clean up their connection points. Calling Dispose does nothing useful, and an abandoned provider never cleans up either. The event sinks stay advised and the connection point reference is never released. Handlers can keep receiving events after their owner is gone, and COM objects stay alive. Disposing a provider, or letting it be collected, should unadvise every registered sink and release the connection point, and doing this a second time should be harmless.

Each provider keeps an m_ConnectionPoint obtained from the container and a list, m_aEventSinkHelpers, of sink helpers, each with an m_dwCookie from advising. The constructor holds the container only through a WeakReference in m_wkConnectionPointContainer. Dispose looks up Object.Finalize with non-public instance binding flags and invokes it on this. The CMM provider's comment says the intent is for finalization work to run immediately. None of the four classes defines a finalizer, though, so that invocation reaches Object's empty Finalize and nothing gets torn down.

That missing finalizer is the cause. Invoking a virtual method through MethodInfo.Invoke dispatches to the most derived override, so once each class has its own finalizer, the existing Dispose runs it with no further change. The GC also runs that same finalizer when a provider is dropped without being disposed. I prefer this to writing the cleanup directly inside Dispose. It keeps Dispose as it is, matches what its comment already expects, and covers both the explicit path and the abandoned path with one body of code.

The cleanup is the same in all four classes, and only the sink helper type changes. It takes the monitor on this, because the add and remove paths probably lock on the same object, and I want the list to be stable while I walk it. I use the Monitor.Enter overload that takes a lockTaken flag, so the finally block releases the lock only if it was really acquired. If m_ConnectionPoint is not null, I walk m_aEventSinkHelpers by index up to its Count. For each helper I call Unadvise with its m_dwCookie, then release the connection point with Marshal.ReleaseComObject. Finally I null out both m_ConnectionPoint and m_aEventSinkHelpers.

The null check on m_ConnectionPoint handles three cases. The first is a provider that never connected, because no handler was ever added. The second is a second Dispose call. The third is the real GC finalizer running after Dispose has already cleaned up, since Dispose doesn't appear to suppress finalization. In each case the body is skipped. Nulling the list together with the connection point keeps the two fields consistent. If m_ConnectionPoint is non-null, I assume the list is non-null as well, and the add path is worth a quick check to confirm it creates both together. The container is only weakly held, so nothing else needs releasing here.

All four providers (_IVallerixCMMEvents, _IVallerixErrorDlgEvents, _IVallerixTakePointDlgEvents and _IVallerixTimerEvents) need the same finalizer, each cast to its own sink helper type. Nothing else in the file needs to change for Dispose to start working. I should still check whether the remove_ handlers reset these same fields the same way when the last sink is removed, so the states stay consistent.

A test should attach a handler through each provider, dispose it, and check that the sink no longer receives events. It should also check that the connection point has been released. A second Dispose call must not throw. A separate case should drop a provider without disposing it, force a collection and wait for pending finalizers, then check that the sink was unadvised. ReleaseComObject needs a real COM object, so these tests probably need a registered COM server that raises the events, not a purely managed fake.